On the GST purchase screen, the product search list shown under a parent group should hide the ID column and give the barcode and name columns a 25/75 width split. The name column's width setting uses a different spelling from the column the query returns, so it may fail and leave the list wrongly laid out.

In the product search branch, CGrid is loaded from a query that selects MP.ID, Barcode as BN and MP.NAME. The columns therefore come out as ID, BN and NAME. The follow-up line then hides ID, sets BN's FillWeight to 25, and looks up the name column as "Name". If CGrid's column lookup is case-sensitive, that lookup probably returns Nothing, and setting FillWeight on it throws. The whole thing is a single-line If with colon-joined statements, so a failure on the last statement happens after ID is already hidden and BN already sized.

The smallest fix is to use the exact name the query produces, "NAME". I don't want to rename the SQL alias to "Name" instead, because other handlers on this screen probably read the selected row by "NAME". That still needs a look. A test should open the product search with and without a parent filter, check that no error is raised, and confirm that ID is hidden and BN and NAME get weights 25 and 75.